The student packaging list report requests its engine through an engine type that no longer matches the consolidated set the report factory exposes. Its column definitions also use a wrapping mode name that is out of line with the rest of the packaging reports. Sibling reports are being moved onto one fixed-format engine and one standard set of wrapping-mode names. This report should build against that same vocabulary and keep its current layout of eight columns with no wrapping. Until then it stands out as inconsistent and probably breaks the build once the old names go away.

Right now this report asks ReportFactory for EngineType.CrystalReport and casts the result to IFixedFormatReportEngine. It then calls NewReport(1), InitStandardHeader and LoadReportText("PackagingListStudent"), and inserts an eight-column table. Every column is set with WrappingMode.NoWrap, each with a fixed width and a justification. The cast already shows the code expects a fixed-format text engine, so naming a Crystal engine type looks like a leftover. The other packaging reports currently ask for EncodingText, SimpleFixedFormatText and FixedFormatReport. All of them are moving to EngineType.FixedFormat, so this one should too.

For wrapping, the sibling reports are converging on two names. WrappingMode.Word becomes WordWrap, and TruncateAtMargin becomes Truncate. NoWrap here has the same meaning as truncation: a column keeps its fixed width and clips anything longer instead of flowing it onto more lines. So Truncate is the right replacement, not WordWrap. Switching to WordWrap would change the report's look, because long last names or fund codes would push rows onto extra lines. The goal here is only to keep the layout intact under the new names. The widths, justifications and the padding of 0 for the first column and 1 for the rest all stay the same.

Edge cases are about truncation behaviour. The 16-wide column and the 12-wide column at indexes 4 and 5 are the ones likely to get long values. I should check that Truncate in the fixed-format engine clips at the column width the same way NoWrap did. It must not clip at the page margin instead, which the old TruncateAtMargin name hints might be a different meaning. Centered and right-justified columns should still pad correctly when a value is truncated.

Other changes are needed too. The enum itself and the factory have to accept FixedFormat, Truncate and WordWrap. Any report still using the old names has to move over, and another report in this set also switches Justification.LEFT to Left. A test should render this report with values longer than each column's width and confirm that each row stays on one line at the expected widths. It should also confirm that the factory returns an IFixedFormatReportEngine for FixedFormat.